The language picker in the IDE has three problems. First, in the expanded drawing mode the flag image never appears, and the language name is drawn twice: once where the flag should be and once below it. Second, the flag image file stays locked for as long as the item exists, so the file cannot be replaced or deleted while the IDE is running. Third, every repaint creates brushes that are never disposed, which leaks GDI handles.

The flag should appear when its file exists, the name should appear once, and the file should not be held open.

The constructor loads the flag with Image.FromFile only when File.Exists says the path is there. The existing comment already notes that FromFile keeps the file open for as long as the image lives. That is the cause of the lock. I load the file inside a using block and copy it into a new Bitmap, so the source image and its file handle are released right away and m_Image is a fully in-memory copy. The alternative is reading the file through a stream. That would mean keeping the stream alive for the image's lifetime, which only moves the problem. The Bitmap copy is simpler.

In DrawItemEx the code fills the background. It then calls DrawString with m_Lang.Name into imgRect, which looks like a copy-paste slip, and again into bottomTextRect. I replace the first call with DrawImage of m_Image into imgRect. It has to be guarded by a null check, because m_Image stays null when the file is missing, and in that case the row should fall back to text only. The name is then drawn once, in bottomTextRect.

Brushes are the other leak. Where the colour is fixed (Gray, Gainsboro, Black), I use the shared Brushes instances, which must not be disposed. In the other draw method the colour comes from e.ForeColor, so I create the SolidBrush in a using block. To test this, I'd check three things. With a valid image path, the flag file can be deleted or renamed after the item is built. DrawItemEx renders the image, and only one name, in the bottom area. With a missing file, it draws text only without throwing.